In the expression-built hash code generator inside solsarix.Utils, the local that holds the XOR-combined per-property hash expression is named `comparer`, as if it compared values. The misleading name makes the code harder to read and maintain. Give it a name that says what it holds. Behaviour must not change.

The factory builds a Func<T, int> from an expression tree. It takes the public readable instance properties of T, keeps those with a public getter, and calls UniversalComparer<PropertyType>.Default.GetHashCode on each getter result. It folds those calls together with Expression.ExclusiveOr, wraps the result in Expression.Block, and compiles it with the parameter `a`. The local holding that block is called `comparer`. That name is wrong: the expression computes a hash, and the real comparer in this code is UniversalComparer. Anyone reading the lambda construction could think it compares two values.

I'll rename the local to `hash` and update its only use, in Expression.Lambda. The other calls, the filters and the aggregation stay exactly as they are, so the compiled delegate is unchanged. No test needs to change, but existing hash-code tests should still pass: equal instances give equal hashes, and types with several properties still XOR their property hashes.